Two spots in the room and trigger factory code assign a value to a local variable and then use it once on the very next line. This adds noise without adding clarity. The code should be tidied so those values are used directly, with behaviour left exactly the same.

In GetRoomCoordinateName, the formatted string built from the column character and the row (roomPosition.Y + 1) goes into roomCoordinateName, which is returned on the next line. Further down, in the loop that maps trigger groups, a new Implementations.Trigger built from triggerGroup goes into actualTrigger, which is then assigned to trigger.Trigger. Neither local is used anywhere else, and neither name says more than the expression already does, so I am inlining both: return the string.Format result directly, and assign the constructed trigger straight to trigger.Trigger.

This is purely a readability cleanup. The format string, the arithmetic and the constructor argument all stay identical, so the output and the order of evaluation are unchanged. No callers need to change. Existing tests of the coordinate name format, for example checking that position (0,0) yields "{A-1}", and of trigger grouping should keep passing as they are. No new test is needed.